The borderless main window can't be moved when the app runs under Mono. Dragging the form's background or the status label normally moves the window. On Mono there is no user32, so those native calls fail, the drag does nothing or throws, and the window stays stuck wherever it first opened. Dragging should move the window on every runtime. On Windows it should keep using the native move loop. Elsewhere the window should follow the pointer while the left button is held and stop when the button is released.

Right now BeginWindowDrag returns early unless the left button is pressed and the window is in the Normal state. Otherwise it calls ReleaseCapture and then sends WM_NCLBUTTONDOWN with HTCAPTION through SendMessage, so Windows runs its own caption move loop. Both calls are P/Invokes into user32. Under Mono that library or its entry points are missing, so the call throws DllNotFoundException or EntryPointNotFoundException, and a borderless window has no other way to be moved.

I'll leave the native path first, since it gives the best behaviour on Windows. I'll wrap it in a try and catch only those two exception types, so real failures still surface. In the catch I record a drag offset, meaning the cursor position minus Left and Top, in a nullable Point field. A separate step then moves the window: if an offset is set and Control.MouseButtons still reports Left, it sets Location to the cursor position minus the offset. Otherwise it clears the offset. Clearing it as soon as the button is no longer held means I don't need a MouseUp handler. I read Cursor.Position in screen coordinates rather than the event's client coordinates, so moving the window doesn't feed back into the delta.

The step has to run on mouse moves from every surface that can start a drag. I'll override OnMouseMove for the form itself and hook _statusLabel.MouseMove too. Any other control that calls BeginWindowDrag probably needs the same hookup, and I'll check for those. On Windows the offset is never set, so the extra move handling does nothing. A test should check three things: the window tracks the pointer after a failed native call, movement stops once the button is released, and no offset is recorded when the window is maximized.